The third boost button's click handler is named clickDouble, but it spends shieldCoin and handles the shield boost. The name misleads anyone reading the boost shop code. The handler should carry a name that matches the shield boost it actually handles.

In boostManager, the button setup wires grpButton[2].onClick to a method called clickDouble. That method fetches totalCoin from gameDb.getTotalCoin() and compares it against shieldCoin, so it is really the shield purchase handler. The name probably dates from a boost that was later reworked into the shield. It sits among clickHead, clickMega, clickNeutro, clickEquake and clickSlow, which are each named after their boost, so it is the one misleading entry.

This is purely a rename. I change the method name and the EventDelegate.Set call that references it, and leave the body and the button index alone. I still need to check that nothing else refers to clickDouble, for example via SendMessage strings or NGUI inspector bindings set in a scene or prefab. A quick play test should confirm that the third button still deducts shieldCoin and shows the alert when coins are short.